Calling Trigger on a PulseEffect while a pulse is still running starts a second pulse loop next to the first. The loops run side by side and the animation goes wrong. Retriggering should restart the pulse cleanly so only one pulse loop is ever active.

Trigger resets localScale to minPulse, sets currentScaleTarget to maxPulse and zeroes currentTick. Pulse then reschedules itself each frame with Invoke("Pulse", Time.deltaTime) while the pulse is going. Every Trigger call starts a fresh chain, and nothing stops a chain that is already running. If Trigger fires mid-pulse, two or more chains end up stepping the scale and calling SwitchDirection in parallel. The scale probably moves faster, and direction switches may fight each other.

The simplest fix is to call CancelInvoke("Pulse") at the top of Trigger, before the state reset, so any pending chain dies and only the new one continues. A guard flag that ignores Trigger while pulsing would also avoid the overlap, but it would drop the restart. The reset values Trigger assigns show that it is meant to restart the pulse. I'll also replace the comment in Pulse that describes the parallel chains. A test should call Trigger twice in quick succession and check that the scale advances at the single-chain rate and that only one Pulse invoke is pending.